The stamp data class still depends on the EzGblCode namespace and calls DAFindKey with key values passed as separate arguments. This no longer fits the database layer the project is moving to. It should build without EzGblCode, and its key lookups on the PWL and PSL tables should still find the right rows.

Today the class imports EzGblCode. When it loads buy-list (PWL) and sale-list (PSL) data, it selects the table with FASetTable and calls database.DAFindKey(minkus, seqNum) with the two key parts as separate arguments. It then loops, checking GetString(0) against minkus. The database layer probably now takes a composite key as a single object array, so the two-argument form needs a look against the current DatabaseManager signature. I plan to wrap the values as new object[] { minkus, seqNum } and drop the using EzGblCode directive. I would rather match the single-array form than add an overload that keeps the old calling style alive.

The order of the key parts must stay minkus first, then seqNum, to match the index columns. Selecting the table before the lookup stays as it is, because DAFindKey searches the current table. A test should pin down that a composite-key lookup positions the cursor on the matching row, and that it returns false when no row matches.